The test ReportWindowWithNoRowsOpensEmpty is harder to read than it needs to be. It looks up the report viewer, and then the data grid inside it, twice in a row. I want the test to find the grid once and use it directly, so the check that an empty report shows zero rows is easier to follow.

Right now the test keeps a reference to the CrystalReportViewer taken from the form's controls. It then calls viewer.Controls.OfType(Of DataGrid)().Single() twice, once to focus the grid and once to read its DataSource as a DataTable and assert the row count is 0. The viewer itself is only used as a route to the grid, so holding onto it adds noise. I'll resolve the DataGrid in one expression when the test starts and keep it in a local called grid. Then I'll focus it and assert on it directly.

The behaviour stays the same. Single() still fails if there isn't exactly one viewer or exactly one grid. The only difference is that this lookup now happens before Assert.True(f.Visible) instead of after it. The test still pins down the same things: the window is visible, and the grid's DataTable has zero rows. The intent of the test does not change.